Several methods in the WeChat services class use throwaway local and parameter names such as jsonfake, jjj, jj, jobj, nli, xd, mtList and mt, plus the misspelled meterialId. Link holds a media id, jsonfake holds XML, and one method declares a JArray it never uses. This makes the code hard to read and review, and the misspelling leaks into IntelliSense for callers. I want these names to describe what they hold and the unused local gone, with no change in behaviour or in the requests sent to WeChat. The red-pack request builder that names its XML body sign should be tidied the same way.

Right now the code works, but the names mislead. In UserGetLocation a hard-coded XML string is stored in jsonfake. It is loaded into an XmlDocument, turned into JSON through JsonConvert.SerializeXmlNode into jjj, and then passed through Transform.JsonToJson. Anyone reading jsonfake would expect JSON, yet it holds XML. KFAdd and KFEdit build the request body in jj and jobj, and the news-message loop collects each article in nli. In the video branch, the string named Link is really the media_id returned by MaterialGetPushVideo. The red-pack response parser calls the parsed xml node xd. None of these names says what the value is.

The fix is a rename only. I am using names already common in this file: postData for request bodies, article for one entry added to articles, mediaId for the media id, fields for the properties of the parsed xml node that get folded into a dictionary, xmlSample for the literal, and json for the serialized result. Keeping postData the same everywhere matters because most methods in the class already call their request object that. A reader can then scan any method and know what goes to WS.Post. The companion builder in the other file has a similar problem. It collects the whole XML payload in a StringBuilder called sign, even though the signature is only one element, added from GetSign(). Calling it body fixes that confusion.

There is also a JArray jarr declared beside the msgStart/number paging loop, which fills a List<JToken>. It is never used, so I am deleting it rather than renaming it. A stray declaration like that makes readers look for where it is used.

The one place this is more than cosmetic is the public parameter names. MaterialAddNews takes mtList, which becomes materials. MaterialGetNews takes meterialId, which becomes materialId. MaterialEditNews takes mt, which becomes material. In C#, parameter names are part of the source contract when callers use named arguments. Any call written as meterialId: ... or mt: ... would stop compiling. I still need to search the solution for such call sites and fix them along with this. Positional callers and already-compiled binaries are unaffected. The XML doc param tags have to change with the names, or the documentation warnings will flag a mismatch. I am leaving media_id in MaterialEditNews alone, because that was not part of this cleanup. I am also keeping the Obsolete attributes and their messages on the KF methods exactly as they are.

Behaviour has to stay identical. Every JSON key written, such as kf_account, nickname, password, title, description, url, picurl, media_id and articles, keeps its string literal. Only the C# variable that holds the object changes. In KFEdit the password guard stays unchanged, and the password key is still only set when the value is non-null and not whitespace. The red-pack lambda still maps total_amount through Value<string>(). In GetPostData, the order of appendStr calls and the conditional consume_mch_id, risk_info and scene_id elements stay exactly as they are, because element order affects the payload that is sent.

For tests, the useful thing to pin down is that the outputs do not change. UserGetLocation is deterministic, so its returned JSON string can be compared against a known value. The red-pack GetPostData XML for a fixed set of fields can be checked the same way, including the optional elements being left out when they are empty. For KFEdit, a test can check that the posted body contains password only when one is provided. A build of all callers will catch any named-argument breakage.